The button and result names used with our task dialogs are inconsistent: some places use plain names, some use all-caps, and some use a k-prefix, and the command-link results are named differently from the other options. We want one consistent, k-prefixed naming scheme for dialog buttons and results across the UI. The floor-area settings dialog's "discard picked entries?" prompts for the gross, construction and net floor areas must keep working exactly as they do now. The first option confirms, and the second option or cancel keeps the current mode.

The floor-area dialog has three radio-button handlers, for GFA, CFA and NFA. Each one prompts before a floor area leaves selection mode while it still holds picked entries. For CFA and NFA the prompt only comes into play when the other two areas' UseSelection is not YesNo.kNo. In all three handlers the check is the same: if the relevant selection data has size() > 0 and the result of showTaskDialog_OptionsCommandLinks is not the first command link, the switch is cancelled. The handler is then detached and the radio state is restored. The call passes kCancel as the common button, the delete-and-make-new and leave texts as the two command links, and the second command link as the default.

The need comes from the TaskDialogButtons members moving to a uniform k-prefixed scheme. In that scheme the two command-link results are called kOption1 and kOption2, as other call sites such as the project-standard confirmation now use. This file already uses kCommandLink1 and kCommandLink2. Those names stop matching the enum, so these three comparisons and default arguments have to follow the new names or the dialog will not build.

I could keep the old member names alive as aliases so this file would not need touching. That would leave two spellings for the same result, and the point of the rename is to have one. The edit here is purely a rename. The comparison stays a "not equal to the first option" test, the default stays the second option, and kCancel is still passed as before, so the control flow is identical. I am deliberately not restructuring the duplicated prompt into a helper. That is tempting given three copies of the same long call, but it would mix a behavioural refactor into a naming change.

On edge cases: because the test is "not the first option", cancelling the dialog, closing it, or choosing the second link all keep the previous radio state. That matches the comment saying any answer other than the first command link cancels the switch. With an empty selection the short-circuit skips the dialog entirely. I should also confirm that showTaskDialog_OptionsCommandLinks maps the first and second command links to the renamed kOption1 and kOption2 values. If the enum values are translated to native task-dialog IDs anywhere, a change in ordering or values during the rename would silently swap confirm and leave. That is probably fine, but it needs a look.

Beyond this file, every other consumer of TaskDialogButtons has to move at the same time. That includes the area-calculation checks, the project-standard dialog and the room-assignment import, where names like Yes, YesNo, None, OK, CLOSE and RETRY become their k-prefixed forms and Undefined becomes kInvalid. Any uppercase members still referenced elsewhere also need a look to make sure they exist in the renamed enum.

A test should pin down the behaviour of each of the three handlers with a stubbed UI manager. With picked entries present, returning the first option lets the mode switch proceed. Returning the second option or cancel restores the radio button without re-raising CheckedChanged, so the prompt appears only once. With no picked entries no dialog is shown at all. It should also assert that the default button passed is the second option.